The wrapper code still calls the native PDF document and page API through old or unclear member names: an ambiguous save call, a page-handle getter, and `Selected` called as a method. The API has moved to clearer names and properties, so callers need updating to match the renamed members and keep building.

In the single-page save path, the code copies this page into a scratch `output` document with `InsertPages(0, Document, PageNumber, 1, true)`. It then calls `output.Save(flags, startPage, pageCount, context)`. In the `finally` block, when `LINEARIZED` is set, it re-attaches the annotation handle through `Document.GetPageHandle(PageNumber)`. The native document API now names these members `SaveToStream` and `AcquirePage`. In the field-state checks, `Selected` is now a property, not a method. The other wrapper files need the same kind of rename: `PageCount`, `Format` and `LayerCount` become properties, and the obscure single-letter calls get descriptive names. So this file only has to follow the new names.

I'm keeping the semantics exactly as they are. The flag test guarding the re-attach stays identical. The boolean logic in the two state checks stays the same, with `Selected` and `!Selected` in the same positions. I still need to confirm that `AcquirePage` returns the same handle type `SetAnnotationHandle` expects, and that it doesn't need a matching release. A test should save a single page with and without `LINEARIZED`, then check that annotations still work on the page afterward. It should also check both state predicates for a selected field and an unselected one.